The data-access methods for test settings each get the shared database helper from DBUtil.GetInstance() and store it in a local variable named just `d`. That one-letter name says nothing about what the object is. In longer methods, such as the insert that builds six parameters, it is easy to misread next to `dr` and `dbp`. The helper variable should have a descriptive name wherever these methods use it, so the code reads clearly and is easier to maintain. The SQL, parameters, return values and null handling must not change.

Every method I plan to touch follows one pattern. It builds a SQL string, calls DBUtil.GetInstance() to get an IDBHelper, and keeps that helper in a local called `d`. It then uses `d` to build parameters through MakeInParam, and once to run ExecuteReader, ExecuteNonQuery or ExecuteScalar. The affected methods are:
- the one that returns the raw settings string or null
- UpdateTestSettingInfo
- the two loaders that join testsetting with paper, one of which also joins testarrange
- AddTestSetting
- ReLoadRegSetting
- the reader of fixedTime and autochange from paper
- the reader of problems from paper

In each of these the helper's lifetime is a single method call, and the name `d` is the only thing wrong.

The problem is readability, not behaviour. In AddTestSetting, `d` sits right beside `dbp` in a block of six MakeInParam calls. In the reader methods, `d.ExecuteReader` produces `dr`, and `d` and `dr` differ by one character. A reader has to go back to the declaration to learn that `d` is the database helper. I'll rename it to `helper`. That matches the interface type IDBHelper, and it stays short enough that the parameter arrays and using statements keep their current layout.

I thought about dropping the local altogether and calling DBUtil.GetInstance() inline at each use. That would call GetInstance two or more times per method. I don't want to assume that is equivalent, because GetInstance may or may not return a shared instance, and the parameters made by one helper are passed to that same helper's Execute call. Keeping one local per method keeps that pairing exactly as it is. I also considered a longer name such as dbHelper. I prefer `helper` because it is enough for a method this small.

Edge cases are few because this is a pure rename. In each method I need to confirm that `helper` doesn't collide with a parameter, another local, or a class member. A collision would either break the build or shadow a field without any warning. The signatures I'm changing take paperid, settings, a TestSetting, or PaperID/PaperId, so a clash is unlikely, but I'll let the compiler confirm it. The SQL text, parameter names, the `result > 0` check in UpdateTestSettingInfo, the SELECT @@IDENTITY suffix, and the Convert.ToInt32 of the ExecuteScalar result all stay exactly as they are.

Some methods in the file fall between the ones I'm editing. They probably follow the same pattern and may also use `d`. I still need to check them, and the rename is only worth doing if it is consistent across the whole class. The helper is a local in every case, so no other code depends on its name. Callers of these static methods need no changes.

Testing should show that nothing observable changes. The project must build without new warnings. Existing tests for these data-access methods, if there are any, should pass unchanged. Those tests should cover:
- the settings string coming back as null when no row exists
- UpdateTestSettingInfo returning false when no row matches
- AddTestSetting returning the new identity
- the join-based loaders returning null for an orphaned setting or a paper with no arrangement

A quick run against a test database with one existing paper and one missing paper would confirm the behaviour is identical.